The crystal boss slave script, along with the related player, boss and hit-bar scripts, has redundant casts, explicit generic arguments and over-qualified type names. These make the code noisier to read. Clean them up so the code is easier to read, with behaviour left exactly as it is now.

In CrystalBossSlave.Start, the player transform comes from FindObjectOfType<PlayerController>() and is then cast again with "as PlayerController". The generic overload already returns that type, so the cast does nothing. When shards spawn, Instantiate<GameObject> names the type argument explicitly, but the compiler infers it from shardPrefab's type. I want both redundancies gone, and both edits must keep the same semantics. If no PlayerController exists, the null dereference in Start behaves the same with or without the "as".

I'm doing the same kind of tidy-up nearby so the codebase stays consistent. In PlayerController I compare gunWindow against GunWindow.Left, assuming Left is the zero value, which the existing "0 becomes 1" comment implies but I still need to confirm. I also drop redundant qualifiers like CrystalBoss.Phase and PlayerController.GunWindow, and one float cast in BossHitBar, where the numerator's cast already forces float division. There is no new logic here. A playthrough check should show the boss fight, shard directions and hit-dot counts unchanged.